The parser code for procedure calls leans on opaque helpers named `A`. One call passes a phrase to `this.A`, another passes an operator phrase to `ptype.A`. A reader cannot tell what either does without digging in. We want these call sites to read by intent, such as recording the "it" reference or looking up methods by name, with no change in parsing behavior.

When a procedure call expression is resolved, the code currently registers array-return verbs and then calls `this.A((IPhrase)exp, parentContext)`. The same pattern appears in the second call-resolution path. In the overload lookup, `ptype.A(op, out overloads)` fetches the candidate methods for the operator phrase. The name `A` says nothing at either spot. The cast to `IPhrase` suggests it is picking among several overloads, which makes the code even harder to follow. The sibling parser code calls `CheckPhrase(expr, q)` after `RegisterArrayReturnVerbs` and is moving to `SetItReference(q, expr)`, so I'll have both paths here call `this.SetItReference(context, exp)` to match. I'll also drop the redundant `this.` on `RegisterArrayReturnVerbs`.

For the lookup, I'll call `TryGetMethods(op.ActualText, out overloads)` and pass the text, not the phrase. That assumes the old helper keyed only on the phrase's actual text, which I still need to confirm. The same naming pass reaches the model types and the converters, so those rename together. A test should show that a call followed by "それ" still resolves to the call's result, and that operator overloads are still found for a type that defines them.